Many source files in the POS app import namespaces they never use. Examples are MELTETIX.ModooPos.App.Data, several DeliveryAppOrderAnalysis namespaces and QUADARIO.CydeNia.App.Service.V2. This clutter hides the real dependencies between modules and makes later refactoring harder. The unused imports should be cleaned out while the program's behaviour stays exactly the same.

This printer file in MELTETIX.ModooPos.App.Printer imports MELTETIX.ModooPos.App.Data, MELTETIX.Module.DeliveryAppOrderAnalysis.Constant, MELTETIX.Module.DeliveryAppOrderAnalysis.Module and QUADARIO.CydeNia.App.Service.V2. Nothing in the file appears to use them. The same kind of stale using directive turns up across the UI, db, events and main form files, including TR.*, IBatisNet and QUADARIO.CydeNia.App.Printer imports. These probably built up as code moved between modules. I'm dropping directives and adding one new FormOrderDetailBase class, not reorganising namespaces or adding aliases, so the change stays mostly mechanical.

The edge case is a directive that only looks unused. It might bring in an extension method, or it might settle an ambiguous type name such as Timer or a model class that exists in more than one namespace. For each directive I remove, I'll check that the file still resolves every identifier to the same type. The main test is that the solution still compiles with no new errors or ambiguity warnings, and that printing, order and payment flows behave the same.